When the tray app looks for running SmartShareDMS or SmartShareDMR processes that belong to the current user's session, it asks the system for its own process again on every match in the loop. That repeats work and creates and throws away a handle-holding object for each candidate process. Each of these session checks should look up the tray's own process once, with unchanged behavior.

In three places the code finds a window, then iterates over Process.GetProcessesByName for "SmartShareDMS" or "SmartShareDMR". Inside each loop body it disposes the candidate with using (p) and also opens using (Process current = Process.GetCurrentProcess()), just to compare p.SessionId with current.SessionId. The current process never changes inside the loop, so each iteration makes a new Process object for the same thing and disposes it straight away. The result is right, but it is wasteful and misleading to read.

I'll move the using for current outside the foreach in all three places, so one instance serves the whole loop and is disposed once it ends. Caching it in a field is another option, but that adds lifetime handling for little gain. The per-iteration using (p) stays, so each candidate Process is still disposed. The session comparison and the try blocks that act on matching processes stay as they are, and processes in other sessions are still skipped. A test would check that only same-session processes are acted on when several exist. It also probably needs to cover the case where no process matches.